Two problems show up on a second or later attempt. The hub never gets the green door into the Arena, even though the player's code already handles that door's level number. Barrels that the map builds early also disappear before the level is finished. The hub should offer a working Arena entrance, and those barrels should stay.

CreateMapFactory always starts by calling LevelManager.Instance.ClearBarrels(). CreateMap builds the level over several frames, tracked by createMapStage, so CreateMapFactory is probably entered more than once per level. Each later pass therefore wipes the barrels that stage 10 has already registered. I'll clear barrels only when createMapStage is 0, the first pass of a new build. I won't move the clear somewhere else, because this keeps the rest of the reset logic where it is. The hasShipConsoleSwitch and hasSecretDoor flags still reset on every pass, as they do now.

In the hub, the branch that places the ShipUnlockConsole barrier is the spot for the Arena entrance. PlayerScript.GotoNextLevel already understands 999, but nothing ever spawns a door carrying it. I'll instantiate GreenDoorPrefab there at MapUnitSize x*9, -y*5 and set its DoorUnlockedScript.NextLevel to 999. A test should start a second attempt, find "GreenDoorUnlocked(Clone)", check that NextLevel is 999, fly the ship into it, and confirm that the mode becomes Arena and the Arena scene loads with enemies.